The list-control members that the tank junction's parameter checklist uses still carry the unclear RENVEVIA prefix (RENVEVIAListInsert, RENVEVIAList). Every caller of the list control is moving to the AFTList names, and this class is one of them. Until it moves, it no longer matches the rest of the code and will not build. The tank parameter list should produce exactly what it does today: the same items, codes, order, conditional sections and check marks. Only the member names it calls should change, so the naming is consistent across all forms.

Right now CJctTank fills LocalList by advancing InsertLineNum and calling RENVEVIAListInsert once per item, each with a display name and a numeric code. The items are Reservoir Model (114), Known Parameters Initially (116) and so on through Pipe Depth As Elevation (111), then the conditional groups. After BindEnd it loops from 0 to RENVEVIAList.Count - 1 and ticks every item whose Value gives MDParamIndex greater than 0. The logic is sound. The only problem is the names it calls on the list control.

The list control's members are being renamed from the RENVEVIA prefix to AFTList, AFTListInsert, AFTListAdd, AFTListGetIndex, AFTListSelectedValue and AFTListSelectedNameText. TankForm, GraphDataForm and PSIMStartupForm are switching to those names together with this class. The old name is probably no longer available on the control, so this file has to follow or the project fails to compile. I am choosing a plain rename at each call site over keeping the old names as aliases on the control. Two spellings for the same member would let new code pick either one, and the mixed usage would hang around indefinitely.

The change has to leave behaviour exactly as it is. Temperature (105) and Balance Energy (106) still appear only when ComplexityLevel < 100, which is strictly less than, so exactly 100 hides them. The nine transient items, codes 121 through 129, still depend on ShowTransientFeatures(). Sizing Level (112) and Cost Database (113) still depend on IsAutomatedSizingUsedAny(). Because each conditional item's InsertLineNum increment sits inside its branch, later items shift up one line whenever a conditional item is missing. I need to keep that increment inside the If blocks when I edit, so the positions stay the same. The checking loop stays 0-based with an upper bound of Count - 1, and it still runs after BindEnd, so every bound item is covered.

This class only needs its insert calls and its list and count access updated, all inside the With LocalList blocks. Other callers still need a look across the project: any remaining use of a RENVEVIA-prefixed member will stop compiling. Comments also need checking. PSIMStartupForm, for example, still has a comment that refers to RENVEVIAListGetIndex, and it should probably be reworded so it doesn't name a member that no longer exists. I will search the whole solution for the old prefix rather than trust that only these files use it.

The compiler catches a missed rename on its own, but it won't catch an edit that accidentally changes an item's text, code or position. A test should build the tank parameter list under a few combinations and compare against today's output. The combinations are: ComplexityLevel below 100 and at 100, transient features shown and hidden, and automated sizing used and unused. For each one the test should pin down the count, the name and code at each index, and which indices are checked for a given selected set. A case where MDParamIndex is positive for a conditional code that isn't listed is also worth having, to confirm that no checkbox is set out of range.

It's a mechanical change, but it spans several forms. I'll make all the caller edits together so the build is never left half-converted, and then run the existing form tests that touch these lists, the tank transient model combo among them.